In the codes form (Sifarnici), the field holding the password that tbPass_KeyDown expects is named tps, which tells a reader nothing. Its doc comments repeat that name. Separately, the comment in the transfer routine wrongly says the tSifremat update step finds nothing to match. I want a clear field name and accurate comments so the code stops misleading maintainers. Behaviour must stay exactly as it is.

The private field tps starts at one value, and Podesi replaces it when Prijava.ConfigFile exists. tbPass_KeyDown compares tbPass.Text against it on Enter. Nothing is wrong at runtime; the problem is the unclear name. The rest of the form uses local-language names such as btnPrebaci and Podesi, so I'll rename the field to lozinka rather than an English word. That keeps it consistent and says what it holds. Because the field is private to this class, the rename should only touch the declaration, the assignment in Podesi, the comparison in tbPass_KeyDown and its summary comment. I'll still search the project for any other reference to tps. I'll also rewrap the summary, since the longer name pushes it past the line width.

The second problem is the comment before trBcOld.ExecuteNonQuery(). The local SIFMAT is emptied before the article copy, so every source row is newly inserted. As I read the tSifremat command, its update step then sets KartPopust on each of those rows, not nothing. I'll recheck that against the command text before rewording the comment. Neither edit changes logic. The check worth keeping is that the password prompt accepts and rejects the same inputs as before, both with and without the config file present.